Printing to the printer has no test for the path where the user backs out. When the printing flow asks for confirmation and the user cancels, no job should reach the printer. Wanted: an automated check that this holds and stays that way.

The existing tests in this class check the generated document, such as its page count and the height of the last page. Nothing exercises `Printer.PrintToPrinter` itself. That call opens modal dialogs, so a test would normally block. The shared `Contestador` helper answers modal dialogs in order from a timer and records each title it saw. I use it to accept the first dialog with OK and cancel the second, passing a fresh `usrTextEdit`'s text control as the source.

The test should pin down two things. First, `Vistos.Count` is exactly 2 inside the `using` block. This proves both dialogs actually appeared, so the test cannot pass just because nothing was shown. Second, the job count from `Entorno.Trabajos()` is the same after the call as before it. I compare against the earlier count rather than zero because the environment probably already holds jobs from other tests. I still need a look at how `PrintToPrinter` orders its dialogs, to confirm the Cancel lands on the intended one.